The scheduler tests repeat the same headless layout step in many places. They measure and arrange the scheduler at 700 by 1400, and several of them then dig the current page out of the page-snapping layout by hand. This duplication makes the tests noisy. It also means that changing the test viewport, or how the current page is found, requires editing many tests, and those edits can drift apart. I want a single shared way for any test to lay out a scheduler and get back its visible page. Test behaviour should stay exactly as it is.

Today each test that needs a fresh layout calls Measure(700, 1400) and Arrange(new Rect(0, 0, 700, 1400)) on the scheduler cast to IView. That happens in the month inline appointment tap test, the timeline current time indicator test, the month header height loop, the vertical month navigation check, the today highlight check and the resource tap test. Two of them go further. The timeline test and the "todays" month check take the single CustomSnapLayout child from scheduler.SchedulerLayout.Children and index it with CurrentChildIndex to get the page to draw. LayOutPage already does this whole sequence at its end, after it assigns ResourceView.Resources, so the logic exists in three or more copies.

The cleanest fix is to pull the tail of LayOutPage into a static helper. It would take an SfScheduler, do the measure and arrange at 700 by 1400, find the CustomSnapLayout and return its current child as an IView. LayOutPage then just returns the helper's result. Returning the page means callers that only want a re-layout can ignore the return value. Callers that want the page, such as the timeline test casting to TimelineViewControl and the today check passing it straight to Draw, get it in one call. I considered two helpers, one that only lays out and one that also returns the page. That adds a name without adding clarity, because the page lookup is cheap and has no side effects beyond what the tests already do.

One thing to check is that the lookup is safe everywhere the helper is now called. Single throws if there is no CustomSnapLayout child, or if there is more than one. In the vertical month navigation case the layout also contains a VerticalMonthViewHeader. The test itself asserts that there is exactly one CustomSnapLayout via OfType().Single(), so the lookup should hold there. For the month inline tap test, the lookup runs after a tap has opened the inline appointment list. Probably the snap layout is still a direct child of SchedulerLayout and is not wrapped. If the lookup failed there, the test would throw at the helper rather than at its own assertions, which would be a clear signal to revisit.

The resource test assigns Resources and Mapping and then lays out before ShowScrolled. Routing it through the helper keeps the same order of calls, and the extra page lookup does not change any state that ShowScrolled depends on. The header height loop sets ViewHeaderSettings.Height and then re-lays out. Its behaviour stays the same, because it still reads the MonthAppointmentsView frame afterwards through Find on the page.

I will add a short comment on the helper. It should say that the helper lays the scheduler out headless at 700 by 1400, and may do so again the way a platform would after a property change, and that it returns the current page. The comment matters because several call sites re-lay out a scheduler that LayOutPage has already laid out once. Without it, that repeat call could look redundant.

No production code changes, and no new test is needed. The existing assertions are what pin the refactor down: the current time indicator line position, the header and cell geometry, the vertical header frame and offset, the today text and fill match, and the tap results. They must all pass unchanged. If any of them shifts, the helper is not doing exactly what the inline code did.